Saving a Skype workflow's general settings builds its own status-message script by hand, duplicating what the shared dialog answer already does. The save should report success through the same common answer as other forms, then refresh the workflows and reopen that workflow's dashboard.

Today the save action returns a JavaScript result it assembles itself. It calls Layout.ShowMainStatusMsg(1, …) with the JSON-serialized localized "SettingsSaved" text, then runs SkypeWorkflows.Refresh() and reopens the dashboard dialog for the workflowId. DatabaseController.Answer produces that same status call, but on success it always appends its own close-dialog-and-Grid.Reload script. That is wrong here, because this screen wants to refresh the workflows and show the dashboard instead. So I'm giving Answer an optional trailing script, defaulting to the old close-and-reload text, so existing callers keep their behaviour.

I pass ok as true, the localized message, and the refresh-plus-ModelDialog script. The output should stay the same: the message is serialized as before, and the leading space keeps the script readable after the semicolon. The mailbox save gets the same treatment. A test should check that the generated script is byte-for-byte the old text, and that a call without the extra argument still closes the dialog and reloads the grid.